Cancelling a sale from the point of sale has no end-to-end check today. When a cashier cancels a sale from its payment dialogue, the store expects three things. A confirmation must be asked first. The stock of the items sold must come back. The sale must then show as "Annulée" in the sales history. These need to be pinned down so a regression in the cancellation path does not silently leave stock short or show a cancelled sale as still active.

The point-of-sale tests already cover paying a sale and recording a complement by Wave. Nothing drives cancellation through the screens. The sale's payment dialogue is a private nested form of FormMain, FormPaiementAchat, which I reach by reflection and open with the sale's id. It has a btnAnnulerVente button that probably asks for confirmation and then closes with DialogResult.OK. I want one test that goes through the real UI rather than calling a service directly. A service-level check would miss the wiring between the button, the confirmation message and the history grid.

I set up an article and a sale of 118 000 paid in cash using the existing helpers. I open the dialogue, call ChargerAsync, click the button and wait for DialogResult.OK. Then I open the main window, call LoadVentesHistorique, and assert that the single grid row in panelContent has "Annulée" in its Statut cell. Outside the screen run, I assert the exact confirmation text "Annuler cette vente ? Le stock de ses articles sera remis." I also reload the context to check that the sale's Statut is StatutVente.Annulee and that the article's StockActuel is back to 10. That figure is probably the starting stock the ArticleAsync helper gives. I should confirm that. If the history grid names its status column differently, or the dialogue never sets OK, the test exposes it.